Callers in this tree refer to report generation periods (Weekly, Daily, Yesterday, PreviousMonth, LastChristmasSeason and others) that ReportGenerationPeriodEnum does not define, so the code does not compile. The enum needs to define every period name these callers use.

ReportGenerationPeriodEnum ends at LastWeekSunSat = 11. Code elsewhere in the tree refers to a range of other period names, so the build fails wherever they appear. Other enums in the project have the same gap, for example the cabin class, GDS error and optional service enums. The fix I am applying to all of them is to append the missing names after the last existing member. Each new member gets an explicit value, continuing upward from the enum's last existing value. Existing numeric values stay unchanged, so anything already stored as a number keeps its meaning.

Several of the new names look like they overlap with existing periods. Examples are Last7Day, PreviousWeekStartingFromSunday and, probably, LastWeekSunSat. Merging them into aliases would mean deciding which meanings are truly the same. I am not making that judgment here, so each name gets a distinct value. Whatever code maps periods to date ranges still needs a look: a switch over this enum may not handle the new values. A test should pin the numeric values of the existing members and check that all new names exist with unique values.